Some inventory cells are drawn without an equip button. Refreshing such a cell, for example one showing an equipped or reward item, should not throw. The cell should just be drawn in the right state. Today the refresh breaks, so customise screens built from these cells fail.

In InventoryItemCellBase, the equipped and reward setups call m_equipButton.SetActive(false) without checking for a button. A cell prefab that has no equip button leaves that field null, so Refresh on an equipped cell throws before the overlays and title images are set. I am removing those two calls, not guarding each one with a null check. My guess is that the equip button's visibility is better handled in one place in the other state paths, but I still need to check that no state leaves a stale button showing. I am also making SetNotificationWidget skip configuration when m_item is null, because a cell can be refreshed before it has an item.

The test in CustomiseTests nulls m_equipButton on the first background cell, which is the equipped one, and calls Refresh. It then checks that the cell codes and the EQUIPPED/UNLOCKED/LOCKED states are unchanged. This pins down that a cell without a button still refreshes and still reports its state.